In GerarGuidToken, the registry key handle for the Identity key is named subKeySetoresVendaServicoSelnerel. That name describes sales sectors, not the key being opened, which misleads anyone reading the token-generation code. Rename it so it matches the Identity subkey, with no change in behaviour.

GerarGuidToken opens or creates the Software\Selnerel\Synchronization Client\Identity key under HKLM. If the LocalToken value is empty it writes a new Guid, and then it closes the key. The local variable holding that key is called subKeySetoresVendaServicoSelnerel, which points to a sales-sector service key. Nothing in the method deals with sectors. The name is probably copied from similar code elsewhere, and it hides what the method actually touches. I'm calling it subKeyIdentity because that matches the last segment of xKeyRoot. I'm not using something more generic like "key", which would say nothing about which subkey it is.

This is purely local. The variable lives only inside the using block, so every use is in this method and no callers need to change. The null check, the empty-string test on LocalToken and the explicit Close inside the using all stay as they are. I'm making the same kind of naming cleanup in the view models' OnRetaguarda_StateChanged handlers and in ServiceConfigHelper's config path fields. Since behaviour is unchanged, a test only needs to confirm that LocalToken is still created when empty and left alone when present.